When a channel is drawn, its manhole inverts fall away from the outlet (RO1 98, RO2 97.5, RO3 97.2), so the pipes drain toward the far end. Inverts should instead rise upstream from the outlet at the set slope, branches included, so profiles, labels and reports are right.

Today RO1 gets terrain minus 2, which is 98. Each later manhole then takes that level minus slope times length, giving 97.5 and 97.2. That treats the first manhole as the high end, but RO1 is the outlet. The fix is to add the slope per pipe length going up the list. RO2 then sits at 98.5 after 50 m and RO3 at 98.8 after 30 more. A branch starts from its junction's invert, not from the outlet, so its first manhole is 98.5 + 0.4 = 98.9 after 40 m. The slope stays 1 % everywhere, and only its direction changes.

Everything that reads field 9 shifts too. That includes the KN labels, the specification values, the profile texts and positions, the depth text (now 1.5 instead of 2.5) and the excavation volumes. The manhole table probably also needs to give the outgoing pipe toward the outlet, with the incoming ones, the branch's among them, after it. Those tests need a look. In this test I pin chainage and invert together (fields 8 and 9) for the three channel manholes and the branch manhole.